The results grid misbehaves with incremental loading. When filters are applied while a page is still loading, results from the old query can land in the freshly reset list. After deleting an item, the next page starts one result too far, so an item never appears. Both leave the grid showing wrong or missing results.

ResultsGridViewModel pages through content with _currentSkip. InitializeAsync resets the skip to zero, sets HasMoreResults, clears VisibleResults and starts loading. The page loader awaits _contentInfoService.GetContentAsync with the current filters, so a call started under the old filters can finish after a reset and still fill the cleared list. I'll keep a _pageLoadSequence counter that InitializeAsync bumps. The loader copies it before awaiting and returns as soon as the await resumes if the value has changed, even before error handling, since an error from a dead query shouldn't surface. A cancellation token would also work, but the service call may not accept one, and a counter is enough on the single UI context.

On delete, DeleteContentAsync succeeds and the item leaves VisibleResults, but the server's later results each move up one slot while _currentSkip stays put. The next page then skips one real item, so I decrement _currentSkip only when the delete succeeds. Tests should check that a stale page completing after a reset adds nothing and that paging after a delete returns the item that followed.